V_BatchTotalQueryHelper refers to DataqueryOps operators by names that do not line up with the ones the rest of the query helpers are moving to. Its equality filters use DataqueryOps.Equals, and its list filters use DataqueryOps.InSet. Sibling helpers spell the same two operators in several other ways, so equality and list filtering are not expressed consistently across the project. Every equals, equals-no-case and in-list setter in this helper should use the same equality and static-list operators as the other helpers. Filtering behaviour should otherwise stay exactly as it is.

Every equality setter in V_BatchTotalQueryHelper passes DataqueryOps.Equals to m_DataQuery.AddCriteria. That covers Amount_NR, Reg_Num_NR, Store_ID, Reg_Bal_Batch_Setup_ID, Pay_DT and the string columns. The date range and date-truncating setters also assign DataqueryOps.Equals straight to criteria.op. Each of the in-list setters builds a DataQueryCriteria, sets colname and StaticInValues, and sets op to DataqueryOps.InSet. The helpers being changed alongside this one use other spellings for the same two operators: EQUALS, STATIC_IN_LIST, InList, [In], or no operator argument at all. They are all being brought to DataqueryOps._Equals and DataqueryOps.InQuery, so this helper has to follow or it will be the one left out of line.

The choice of _Equals over a plain Equals member is probably about the name Equals, which every type inherits from Object. An enum member with that name sits awkwardly next to the inherited method, and member access on the enum may bind to the method rather than to a value. The leading underscore on the replacement name avoids that clash, though its exact reason is unclear to me. InQuery is simply the name the other helpers now use for static in-list criteria. I am not adding new operators or touching the query library. I only switch to the members the sibling helpers are converging on. Whether the old names still exist in DataqueryOps is worth a look when building, because any leftover reference will show up there.

The alternative the code suggests is to keep these calls as they are. Another option is to lean on a default operator argument, as one sibling helper used to do by leaving the argument blank. Both keep the operator implicit or file-specific. Naming the operator explicitly in every call is what the other helpers are now doing, and it keeps the Equals and EqualsNoCase paths obviously identical apart from the trailing True.

Everything else in these setters stays as it is, and I need to be careful not to drift. The numeric guards remain: IsNumeric, CDbl(value) <> 0, and CDec, which can still raise OverflowException on text like "1E30". IsDate and CDate parsing stays culture-dependent. The trim test only rejects blank text. TruncDate and DataType on the date criteria are untouched. The case-insensitive variants keep passing True, and the plain Equals variants keep omitting it. In the QueryOption setters, the Contains, StartsWith and EndsWith branches keep their operators; only the "E" and "ENC" branches change operator name. The in-list setters still create their criterion through DataQuery.NewQueryCriteria() and assign values unchanged.

The mechanical part is a rename across the whole file, and partial coverage is the risk. There are two Equals calls per QueryOption setter and one in each Equals and EqualsNoCase setter. The two Pay_DT criteria assign op directly rather than through AddCriteria, and there is an InSet in every in-list setter. After the edit, a search for Equals and InSet qualified by DataqueryOps in this file should find nothing. The project-wide build should be checked for other helpers still using old names.

A test should pin down the operator on the criterion each setter produces. An equals setter on a string, decimal and date column should yield _Equals with no case flag. The EqualsNoCase setter and the "ENC" option should yield _Equals with the flag. The "E" option and an empty QueryOption should yield _Equals without it. Each in-list setter should yield InQuery with StaticInValues set to the given list. The Pay_DT single-day and start-only paths should carry _Equals with the expected TruncDate. Existing guards should be rechecked too: zero and blank input add no criterion, and out-of-range decimal text still throws.